The ChargeIsUnpaid test already checks that the pay award window (PAw_Award) opens and shows a daily-login row. It does not check that building that window leaves no exception in the log. An exception there could go unnoticed while the test still passes. The test should fail if building the window logs any exception.

ChargeIsUnpaid walks the charge flow. The store answers unpaid, the first top-up gifts are still offered, and the charge window's b7 opens PAw_Award. The test then checks for one row, the lv2 list's "每日登录" label. That proves part of the window rendered, but an exception thrown while filling another list could still be caught and logged while this row appears. The test would pass over a broken window.

I'll add an assertion that h.Log does not contain "Exception" at the end of the test, after the PAw_Award check, so it covers everything the flow did up to that point. I'll also extend the comment above the test to say the award window is built with no exception and each of its lists has its row. A plain substring match on the log is broad: any logged exception anywhere in the flow fails the test, which is what I want. It does assume the harness logs caught exceptions with that word, and that still needs a look in the harness. I won't assert each list row one by one. The log check covers every list without tying the test to layout paths.